Choosing Cut or Copy with nothing selected in the program text box (or the mill sections box) currently fails. It empties whatever the user had on the clipboard and then errors out, because the clipboard will not accept empty text. Cut also uses up an undo slot for an edit that never happens. With no selection, Cut and Copy should do nothing at all: the clipboard, the text and the undo history should stay exactly as they were. This applies to both the main menu entries and the other Cut/Copy commands, on tab 14 and on every other tab.

There are two pairs of handlers, the menu ones (mnuCut, mnuCopy) and a second Cut/Copy pair. Each one picks its text box from TabControl.SelectedIndex: tab 14 uses txtWindow and every other tab uses txtMillSections. The handlers call My.Computer.Clipboard.Clear() and then My.Computer.Clipboard.SetText with the selected text. A comment in the menu cut path already notes that SetText rejects an empty string, so that step needs a non-empty selection. Nothing actually enforces this. With an empty selection, Clear has already wiped the user's clipboard before SetText fails.

The cut paths also run the snapshot loop first. It goes from 0 to 20 and stores the whole text in the first UndoList or UndoMillList slot that equals "". So an empty cut also uses up an undo slot for a snapshot that matches the current text. When all 21 slots are full, no snapshot is taken.

The fix is to leave each branch early, with Exit Sub, when that branch's text box has SelectedText = "". The check goes at the very top of the branch, before the undo loop and before Clear. I prefer this to checking just around SetText: it keeps the clipboard intact and the undo list clean, and it covers all four handlers the same way. Catching the error from SetText would still lose the clipboard contents after Clear. Once the guard is in place, the comment about SetText rejecting empty strings is stated by the code itself, so I drop it.

Both branches of every handler need the guard, because each branch reads a different control. A selection made only of whitespace is still non-empty, so it still cuts and copies as it does now.

A test should open the form on tab 14 and put known text on the clipboard. It should then set txtWindow to some text with a zero-length selection, and fire both mnuCopy and mnuCut. Afterwards, both the clipboard contents and txtWindow.Text must be unchanged. The same checks probably belong on the other tabs' txtMillSections path and on the second Cut/Copy pair, if the test harness can reach them.